The QuanLiYiJi skill no longer fits the updated shared skill and 3D UI code. Its end-of-skill check, which hides the oriented rectangle warning, is not reached through the base skill type, so the warning can stay on screen. It should build and clean up like sibling skills.

Right now the class declares IsSkillOver as protected virtual. If SkillBase also has an IsSkillOver, this declaration only hides it. Any call made through a SkillBase reference then runs the base version, and the gbShow cleanup here never runs. That matters for the stopLaunch path: when stopLaunch is 1 or more, the warning shows but the skill never launches, so probably only that check removes it. The fix is to mark the method override so it takes part in dispatch. Adding `new` would only quiet the warning and keep the wrong behaviour, so I'm not doing that.

The ShowOrientRectUI call passes four arguments. The helper now probably wants one more. Sibling skills such as SkillOutu and SkillNengLiangPao pass 2, so I'll pass the same value here to stay consistent. SkillOutu, SkillJiHanTuXi, SkillTiaoYue and several others need the same virtual-to-override change. A test should call IsSkillOver through a SkillBase reference after the alert is shown and confirm that gbShow is hidden and set to null.